When I write text to registers by name and pass an encoding, such as Unicode, the encoding is ignored and the string is written some other way. Writing by name should honour the encoding I give, just as a direct register write does, so devices get the expected characters.

The overload of WriteMulReg that takes a keyed dictionary and an encoding resolves each key to its RegName. It converts each value with ToArray and forwards the result to the register-level WriteMulReg. That forwarding call drops the encoding argument, so the inner overload falls back to whatever encoding it uses when none is given. The caller's choice never reaches the code that turns text into register words. The fix is to pass the encoding through on that call. Special-casing Unicode or re-encoding before forwarding would duplicate logic the inner overload already has. I should still check the other by-name write paths in the same class for the same omission.

For the test I use the Modbus peer with an AH500 over TcpComm and write "AB" to SR0 with Encoding.Unicode. I then check the peer's registers at 0xC000 and 0xC001. Under UTF-16 each character fills one register, so they should read 0x41 and 0x42. Any other packing, such as two characters per register, would fail this assertion.